The picture output settings are being reshaped so that saved pictures (JPEG, TIFF, PNG) can later be turned in place without new loss. The JPEG format value is getting a new name and the constructor's extra trailing flags are going away. The stitch host must keep writing the same files.

Today `StitchHost` builds its `OutputFile` by mapping `FileFormat.Png`, `FileFormat.Jpg` and everything else to `OutputFormat.Png`, `OutputFormat.Jpg` and `OutputFormat.Tiff`. It passes the black-and-white, grey and colour settings and the JPEG quality, and it ends with `transparent: false`. `OutputFile` is changing. Its JPEG member becomes `OutputFormat.Jpeg`, and the constructor no longer has the trailing transparency argument (nor the `Median` one that `PictureFiles` passes). So this call no longer compiles as written.

I keep the mapping and the four settings exactly as they are. I only switch to the new JPEG name and drop the named argument, so I am not reshaping the switch or adding parameters back. The code just below already writes the uncovered pixels transparent when `result.Covered` is present. That part stays as it is, though I still need to check that dropping the flag leaves transparency decided there and not somewhere else. `PictureFiles` needs the same edits. A test should check that a stitch saved as JPG still produces a JPEG file at the chosen quality, and that PNG and TIFF output are unchanged.